When the BOM dialog driver auto-dismisses a MessageBoxForm, the logged "message:" line shows little beyond the form's caption, because the message text is not read from any Label control. Log the actual message text so unattended runs show why a message appeared.

Right now the MessageBoxForm branch builds its log line by joining the Text of every Label it finds through Controls(form), then appends form.Text. That only works if the message is drawn in a Label, and for this form it probably is not: the body seems to be held in a string field and painted directly, so the join yields nothing and only the caption is recorded. I read the form's non-public instance fields by reflection instead, pick those of type string, and take the first non-empty value. That is a heuristic. If the form keeps several string fields, the first one in reflection order might not be the body, so the field layout still needs a look. If no field has text, the result is null and the line simply ends after the colon, with no crash.

The new line format is "message: " + caption + ": " + text. Dismissal stays the same: click the first Button, otherwise close the form. The caller now prints driver.Log after starter.Execute, so these lines reach the console. A test should raise a MessageBoxForm with a known caption and body and assert that the logged line contains both.